The shared settings class uses field names that do not match what the fields hold, and this makes the chart and grid code hard to follow. The flag that gates the marker redraw is called a "has changed" flag but actually decides gain normalization. The count of band-edge rows is called an end offset. The band table is named after channels. The edited cell's row and column are called worker count and limit. The design warning flags are called channel locks. I want these fields named for their real meaning, with no change in behaviour, so the next person can read the filter-design code without guessing.

The chart-point update returns early unless `AppSettings.HasChanged` is set. It then converts `OffsetValues[1]` back to display units through `InputScale / Multiplier` and places the series 6 marker at that X. A zero X becomes 0.0001. The two grid readers loop `i` up to `EndOffset` in steps of two and fill pairs of `ChannelTable` rows from each grid row. The input validators toggle `ChannelLocks[4]`, which in turn enables or disables the save or apply button depending on the active tab. The cell-click handlers stash the clicked row and column in `WorkerCount` and `WorkerLimit`. None of these names describe what the code does with the fields. `EndOffset` is really the number of band edges in the table, and the cell validator elsewhere treats `WorkerCount`/`WorkerLimit` purely as row and column.

The cause is naming alone, so the fix is a rename across the settings class and every user. The new names are `BandEdgeCount`, `BandTable`, `NormalizeGain`, `NormalizationValues`, `DesignWarningFlags` and `EditRow`/`EditColumn`. In the settings class, `IsPaused` becomes `KeepExtraPolynomials` and `ChannelFlags` becomes `InvalidInputFlags`, and the step fields nearby get the same treatment. I considered two lighter options: explanatory comments on the old fields, or new properties that alias them. Comments would leave every call site still reading wrongly. Aliases would leave two names for one value, with no reason to prefer one. These are plain public static fields, so a rename lets the compiler find every reference I miss, which makes a real rename cheap and checkable.

Everything else in this file stays as it is. The conversion formula, the 0.0001 substitution, the parsing with the separator set and the empty catch, the status-message checks on the encoded strings, and the tab-name comparisons all remain untouched. Only identifiers and the comments that mention them change. The comment in the grid reader must now refer to `BandEdgeCount 6` reading three grid rows and to `BandTable` rows. The "flagged as changed" comment above the early return reads oddly against `NormalizeGain`, and it still needs a look. Its wording is the only place where the meaning shifts, and I do not want it to mislead.

Other files have to move in the same step or the build breaks. The band-insertion and series-rebuild code uses `EndOffset` for its capacity check against `ChannelCount`, its write loop, the `2 * n` advance and the last-point marker index. The cell validators index `ChannelEnabled` by `WorkerCount * 2 + WorkerLimit` and mirror column 2 between rows 0 and 2 for bandpass and bandstop. The settings declarations change as well. I also need to check whether any settings are saved or loaded by field name, through reflection or a serializer. If they are, a rename would silently drop stored values.

The edge cases are about behaviour being unchanged, not about new logic. The series rebuild still assumes `BandEdgeCount` is at least 1 before it indexes the first and last points. The gain array is still rebuilt at `BandEdgeCount` length with -1 markers. Flag index 4 keeps the same meaning under its new name, and the row-times-two indexing into `ChannelEnabled` keeps its two-column assumption.

A test should pin down that results are identical before and after. With `InputScale` 1000 and `Multiplier` 1000, a stored offset of 5000 plots at 5000, and a zero offset puts the marker at 0.0001. A grid with `BandEdgeCount` 6 fills three row pairs of the band table, scaled by `InputScale`. Clicking a cell records its row and column before the table is reread. An out-of-range value disables save on one tab and apply on the other, and a valid value enables them again. A clean build with no leftover old names is the main check.